On the risk matrix likelihood admin page, saving a likelihood can fail without the user ever knowing. For example, an administrator edits a likelihood that another administrator deleted while the edit dialog was open. Today the dialog closes and nothing tells them the change was lost. A failed create or update should show the user an error toast saying the likelihood could not be saved. Administrators then know their work did not go through, rather than believing it did.

Right now `RiskMatrixLikelihoodRestService` catches every exception from `CreateRiskMatrixLikelihoodAsync` and from the update call, and only calls `LogException`. The class summary says this on purpose: writes swallow errors after logging. The UI therefore cannot tell success from failure. A save against a record that no longer exists looks the same as a good one, and the only trace is a log entry the administrator never sees.

I don't want to change the method signatures or start throwing, because callers probably rely on these calls never throwing. Instead I'll inject `IToastUiService` into the constructor and replace `LogException` in those two catch blocks with `HandleError("Unable to save the likelihood.", e, this.toastUiService)`. I expect `HandleError` on `RestServiceBase` still logs, but I should check that. I'm only changing create and update, since those are the user-initiated saves. The other calls keep logging, and reads still return null. The summary comment needs updating to match. The constructor gains a parameter, so DI resolves it automatically, but any hand-built instances in tests need a look.

The test should reproduce the real race. Sign in, subscribe to `IToastUiService.Toasts`, and create "Occasional" through the dialog. Then open its Edit dialog and change the name to "Frequent". While the dialog is open, delete the record directly through `IRiskMatrixLikelihoodRestService.DeleteAsync` using its id from the store. Click Save, then wait for a toast whose content is exactly "Unable to save the likelihood.". The test file needs the `Comet.RestServices.Interfaces` using for that interface.